On the renewal screen, if the user leaves while a request (such as loading plans or creating an order) is still in flight, the payment-status polling can start up again once the request finishes. The app then keeps polling in the background for a screen nobody is looking at. Leaving the screen should stop polling for good until the screen is opened again.

Today `Deactivate` only calls `_poll.Stop()`. `RestartPoll` also stops the timer, then sets the interval and starts it again. It probably runs as the continuation of async work begun in `ActivateAsync` or a payment command. If the user leaves mid-request, `Deactivate` stops a timer that may not be running yet. Then the awaited call completes, `RestartPoll` runs, and the `DispatcherTimer` restarts with no screen showing.

I'll add a `_active` flag. `ActivateAsync` sets it to true and `Deactivate` sets it to false. `RestartPoll` still stops the timer but returns before restarting when the flag is false. I'm putting the guard in `RestartPoll` instead of at each await site because every restart goes through it, so one check covers all callers.

A re-activation resets the flag, so a later `ActivateAsync` polls normally. If `Deactivate` then `ActivateAsync` happen quickly while an old request is pending, the old continuation can still restart the timer. That seems acceptable, since the screen is active again.

A test should call `Deactivate` and then complete a pending request, and check that the timer is not running afterwards.